The SDK async status class and the ISDKHProtocol implementation in the DeviceDriver namespace expose their values only through paired get_X/set_X methods. The status class also refers to the status values enumSDKSTAT_FINISH, enumSDKSTAT_ERROR and enumSDKSTAT_CANCEL. The SDK types these classes implement now seem to expect ordinary properties and the newer status names, so the classes no longer fit them and callers can't use property syntax.

Each value should become a normal C# property with the same behaviour as today. In particular, a waiting thread must still be released when an operation reaches a terminal state.

Today CSDKAsyncStatus stores its status, error text, worker data and result in private fields, and each one has a get_ and set_ method. OwnerData is not stored: its setter does nothing and its getter returns null. The status setter is the only one with logic. After writing _enStatus, it sets the AutoResetEvent _pTransactionEvent when the value is finish, error or cancel. The event is created unsignalled in the constructor, so a thread waiting on it blocks until one of those terminal states is written. The ISDKHProtocol implementation follows the same get_/set_ pattern for Command, RequestData, ReplyData, Status, ErrorCode and DeviceStatus. Its Status value is never stored.

The method-pair style appears to be why these classes no longer line up with the SDK types. Those types probably declare real properties now, and they probably name the status values SDKAsyncStatusSuccess, SDKAsyncStatusFailed and SDKAsyncStatusCancelled. I will map them by meaning: finish to success, error to failed, cancel to cancelled. That keeps the same three terminal states signalling the event. I will also update the constructor comment, which still says the waiter is released by set_Status.

I could keep the old methods next to the new properties as a transition layer, but C# rejects that. A property named Status reserves the names get_Status and set_Status for its own accessors. So the methods have to go, and each accessor body moves into the matching property unchanged. I also considered explicit interface implementation, but public properties are simpler and let callers that hold the concrete class read and write the values the same way. Any code elsewhere that still calls get_Status, set_Result and the other methods will stop compiling. Those call sites need a look and must move to property syntax.

The existing edge cases must survive the move. The RequestData and ReplyData setters use `as byte[]`, so a value that is not a byte array leaves the field null. That is not an exception, and the comment documenting it should stay with the setter. The getters keep returning the stored array typed as object. ISDKHProtocol's Status keeps returning 0 and discarding whatever is assigned. OwnerData keeps returning null. Because the event auto-resets, each terminal write releases only one waiting thread. Writing a terminal state twice signals twice, just as it does now. A non-terminal status write never signals.

Beyond this file, anything that refers to the old enum member names or to the removed methods needs updating, and that probably includes the worker-thread code that drives the async jobs. The rest of the module is being reshaped at the same time, so I will check that everything still builds against the SDK interfaces once the conversion is done.

A test should pin down the signalling contract. Setting Status to each of SDKAsyncStatusSuccess, SDKAsyncStatusFailed and SDKAsyncStatusCancelled should let one waiter on the transaction event proceed, and setting a non-terminal value should leave it blocked. Other checks should confirm:
- ErrorInformation, WorkerData, Result, Command, ErrorCode and DeviceStatus return what was assigned.
- RequestData and ReplyData return a byte array unchanged and return null after a non-array value is assigned.
- OwnerData returns null and the protocol Status returns 0 whatever was set.